Since the HTTP client moved to the plain HttpClientHandler, network failures such as a refused connection, a failed name lookup or a failed TLS handshake no longer reach us as a WebException. The repeat-on-network-error rules therefore stop recognising them, and requests that used to be retried now fail on the first attempt. Transient connection failures should be retried again as before.

The repeat check walks the exception chain and stops at the first WebException or TaskCanceledException. After that, canRepeat is probably decided from the WebException's status through CanContinue. WebRequestHandler used to put a WebException inside the HttpRequestException. HttpClientHandler does not. It reports the kind of failure in HttpRequestException.HttpRequestError, usually with a SocketException underneath. So nothing in the chain matches, and the failure is treated as final. I could rewrite the rules around HttpRequestError. But CanContinue is public and keyed on WebExceptionStatus, so I would rather translate at the point of detection. I map NameResolutionError, ConnectionError, SecureConnectionError and ProxyTunnelError to the matching WebExceptionStatus and build a WebException that wraps the original. Every other error value maps to nothing, and the walk goes on as before.

If the HttpRequestException already wraps a WebException, I skip the mapping so that the real status is found on the next step. A test should pin three cases. A refused connection (ConnectionError over a SocketException) is retried three times. A wrapped ReceiveFailure WebException still gives no strategy. A TaskCanceledException still does.